When a player drops from the server, or their opponent disconnects, while they are away from the lobby, a disconnect popup is saved and shown the next time the lobby opens. That should happen only while a match is being set up (the ready page, army setup and so on). Outside a match, say on the select menu, nothing should be kept, so the lobby does not open with an old message that no longer applies.

HandleNetworkEvent sees every network event before the screens do. On a disconnect it reconnects through ConnectToMaster in one branch; in the other branch it always stores txt_PlayerDisconnectLobby in PendingMessage. On PlayerDisconnected it stores txt_OpponentDisconnectLobby whenever !InLobby(). Lobby.Start then shows that message once. Nothing checks whether a match is in progress, so a drop while the player is just browsing menus still leaves a popup waiting.

StartGameState already tracks this. The lobby view sets it back to Normal, and it rises above Normal from WaitingSetup onwards. I'll add a small private predicate, StartGameState > StartGameState.Normal, and put it in front of both stores. The reconnect branch stays as it is. The battle reports its own disconnects, so the predicate does not need to end at match start. I'll also reword the PendingMessage doc comment to say "while a match is set up". The existing test does not yet cover the in-match case: it needs a random match before it gets back to the select menu, then drops and checks for the popup. I'll extend it to confirm the popup, return to the select menu with no match, drop again, and check that the client is Disconnected and PendingMessage is null.